The barrier-showing method on the monetization service interface and its implementation spells its view model parameter as "barierViewModel". That misspelling appears in the public signature, in IntelliSense and in any generated docs. Separately, the code that briefly toggles visibility on the enter-key view model has to cast it to IViewModelWithVisibility every time, which is noisy and hides what the code is doing. Please fix the spelling in both the interface and the implementation, and make those visibility toggles read directly. No behaviour should change.

Right now ShowBarrier takes a parameter named barierViewModel in both the interface declaration and the service implementation. The body subscribes the handler's HandleAccept and HandleClose to that view model's AcceptOfferPressed and ClosePressed events, then passes it to _navigator.NavigateTo. A temporary WindowShown listener is attached around that call and removed in the finally block. Renaming the parameter to barrierViewModel in both places is purely cosmetic. The one thing to check is callers that pass it by name, for example "barierViewModel:". Those would stop compiling, so I need to search the solution for that spelling. The interface and the implementation should use the same name so the documentation and call sites match.

The other irritation is the four casts of ContainerViewModel.EnterKeyViewModel to IViewModelWithVisibility before setting IsVisible. They sit in two places: the block that clears a non-empty Key before switching to the enter-key view, and the try/finally that sets the key and then resets visibility. The casts exist because the static type of EnterKeyViewModel does not expose IsVisible on its own. Writing to IsVisible directly only compiles if that type exposes the property, so the enter-key view model's declaring type has to change too. Probably its interface should inherit from IViewModelWithVisibility, or the property type should be changed. Adding a local helper that does the cast would only move the noise and would still hide the contract. I'll confirm that nothing else depends on IsVisible staying hidden from the enter-key interface.

Behaviour must stay identical. IsVisible is still set to true before Key is assigned and set back to false afterwards. In the install path, the finally block still resets it even if setting Key throws. Existing tests around showing a barrier and entering a key should pass unchanged. A useful check is that after the key-install path runs, including when the Key setter throws, the enter-key view model ends up with IsVisible set to false.